In the polyline-splitting code, the loop that moves each resulting piece into model space uses a generic variable name. That makes it hard to tell the new pieces apart from the source polyline when reading. The code should say clearly what each item is.

When `col.Count` is greater than one, the loop walks `col`, the collection of split pieces. It appends each one to the model-space `BlockTableRecord`, then registers it with `trans.AddNewlyCreatedDBObject`. If the item still has a null `ObjectId` afterwards, it is disposed. The loop variable is called `obj`. Beside the source polyline and the comments about which space it lives in, that name does not say the item is a freshly created piece. A reader could mistake it for the original entity, and that matters most around the dispose call.

I am renaming the variable to `piece` and nothing else. The `as Entity` cast, the null/`ObjectId.IsNull` guard, the `erfolgreich` flag and the transaction ownership stay exactly as they are, so behaviour is unchanged. The name is scoped to the loop, so nothing outside it needs updating. No new test is needed. Existing checks that splitting produces the expected entities in model space should still pass.